Every place that clones a read-only element has to cast the result back to XElement, with either a hard cast or `as XElement`. That adds noise across the comparison code and hides nullability. Cloning an IReadOnlyXElement should give back a typed, writable XElement directly, so callers need no casts.

Today the clone of an IReadOnlyXElement has to be cast by the caller. In DiffMathParagraph, both DeleteMathParagraphContents and InsertMathParagraphContents write `(XElement)mathParagraph.Clone()` before wrapping each m:r run in a deletion or insertion wrapper. The same pattern shows up in DiffMath, DiffTable, the style and numbering preprocessing steps, MediaImporter, and other places, sometimes as a hard cast and sometimes as `as XElement`. The cast is redundant if Clone is declared to return XElement. The `as` form also quietly turns a mismatch into null instead of failing. So Clone on the read-only interface, and probably its implementations, should return XElement.

Once that holds, I drop the casts at every call site, these two included. The `?.Clone() as XElement` sites become `?.Clone()` and keep a nullable XElement. Behaviour should not change, because each call still produces a fresh copy that the loops then mutate. One SDT-related site still casts `sdtPr` to XElement on the next line because of its declared type, and that is worth a look. Any other implementers of the interface also need their return types updated. A test should confirm that the clone is a separate writable copy and that editing it leaves the source element unchanged.